The inventory treats the item type None as plain scrap, but only because Inventory special-cases it in two places. Any other code that checks for Scrap misses None pickups. None should simply be the plain scrap under another name, so every Scrap check covers it.

Right now None is a separate enum member. Inventory handles it by hand: the sprite-scale switch maps None to SPRITE_SCALE_SCRAPS, and the collection choice puts None into scrapsCollection next to Scrap and RareScrap. Anything that compares against Scrap alone treats a None pickup differently. I am making None an alias with the same value as Scrap in the enum. After that, the None case label in the switch duplicates the Scrap label and no longer compiles. The None test in the if is also redundant. So both go, and Scrap's branches cover None.

Giving None Scrap's value changes its underlying integer. Any serialized fields or saves that stored the old None value probably need a look. So do any lookups that rely on an enum name, since an aliased value's ToString may not give "None". A test should show that a None pickup gets the scrap sprite scale, goes into scrapsCollection, and compares equal to Scrap.